In the chart indicator's render code, the small per-line record boxes are handled through names that do not say what they are. The list that collects them is called `creditBoxes`, although it holds the dim per-line record (stat) boxes. The box and its rounded form are `sb2` and `sb`, which read like typos and are easy to mix up. I want these locals renamed so the code says what it handles, with no change to how or where anything is drawn. That makes the overlap-nudging logic easier to follow and safer to edit later.

Inside the render pass, each line can carry a small record box under its tag. The code sizes that box as `6.3f * stat.Length + 8` wide and 15 high, starting at `x + 3, top + 20`. It then tries up to 4 times to avoid earlier record boxes. Any overlap (with 2 px horizontal slack) pushes it down 17 px. The box is added to a list, filled as a rounded rectangle using `darkDx` at 0.8 opacity (restored afterward), and the text is drawn with `br` at full opacity. The problem is only in the naming. The list is `creditBoxes`, while its own comment calls it "the dim per-line record boxes". The box is `sb2` and its rounded version is `sb`. That pair is easy to confuse, and neither name connects to `stat`, the string being drawn.

I'll rename the list to `statBoxes`, the rectangle to `statBox`, and the rounded rectangle to `statRr`. I'm choosing `stat` as the stem because the text variable is already `stat`, so the box names match the data they show. `statRr` follows the nearby `rr` that wraps `box` for the tag, so it fits the existing rectangle/rounded-rectangle pairing. I considered renaming to "record" to match the comments. That would clash with `stat`, and renaming `stat` too widens the change for no benefit. I'll leave `placed`, `box`, `rr` and the comments alone.

Every use has to move together. That means the declaration next to `placed`, the clash loop's bounds checks, the `Y += 17` nudge, the `Add`, the `FillRoundedRectangle` call, and the text rectangle built from `X`, `Y + 1`, `Width`. I still need to search the rest of the method for any other mention of `creditBoxes` or `sb` outside these hunks. The list is declared at the top of the render block, so a later reference would break the build. The compiler will catch any I miss.

A test here is visual, not logic. Lines whose stat boxes would overlap should still stack 17 px apart, capped at four nudges. Backdrop opacity and text opacity should look as before, and tag text drawn with `darkDx` should keep its prior opacity. Before-and-after screenshots of a crowded chart should be identical.